Several test classes each carry their own private copy of the same test helpers. MonsterTests and DungeonTests both have an identical routine for walking the hero toward a point, and HeroTests and ItemTests both build a monster dummy. The copies can drift apart, and every new test class would need yet another copy. These helpers should exist once and be shared by all the test classes.

In MonsterTests, a private static WalkTo steps hero 0 toward a target. Each step sends a "move 0 dx dy" command with the normalized direction, formatted with the invariant culture, followed by "wait 0.1". It stops once the hero is within 2 units or after 60 iterations, and then sends "move 0 0 0". DungeonTests holds the same method word for word. The Host static class already wraps Program.Execute through Run, so it is the natural shared home. I'm moving WalkTo there as a public static method that calls Run directly. I'm also adding a Host.Dummy(position) builder, so that HeroTests and ItemTests can make their per-class Dummy(x, y) a one-line offset from the hero. The ItemTests copy also sets CharacterType to Monster, and the shared builder drops that line, so whether any item test depends on it still needs a look.

In MonsterTests the only edits are deleting the local helper and calling Host.WalkTo for both legs: to the door, then 24 units past it along the dominant axis. Behaviour should be identical, so no new test is needed. The existing monster-chase and door-opening tests should pass unchanged, and that shows the move kept the behaviour.